In battle, unit HP bars keep showing and following their unit even when that unit is out of the game camera's view. The bars are configured to hide in that case, but the setting behaves the opposite way: the bar only hides when the option is off. Bars for units that are off screen or behind the camera should hide while the unit is out of view and come back when it returns. The option's doc text should describe that meaning.

In HPFollowTarget's update, the target's position is turned into a viewport point through gameCamera. Then, when disableIfInvisible is true, the code takes the branch that maps that point through uiCamera and the parent's worldToLocalMatrix, and keeps the bar following and shown every frame. The comment above that branch says the same thing. So the flag is inverted. A bar that asks to be hidden when its target is invisible is never hidden, and only bars with the flag off would reach the hiding path. The doc comment on XDataHPFollowTarget also describes the flag unclearly.

The smallest fix is to negate the condition, so the always-follow branch runs only when disableIfInvisible is off. The existing other branch then handles the hide-when-out-of-view case, which I still need to re-read to confirm it hides the children. I prefer this to flipping the flag on every prefab. Flipping would keep the name meaning its opposite and would silently change any data that already relies on the name. The comment above the branch and the XDataHPFollowTarget summary need rewording to match: children are hidden, and the position is no longer updated, while the target is out of the game camera's view.

A test in the battle HUD file should load the real SoliderHPBar prefab, which probably has the flag set. It parents the bar under an HP root, as the battle does, because the follow code reads mTrans.parent. It wires in a game camera and an orthographic UI camera. With the head in front of the camera, the HPSlider child should be active after a couple of frames. With the head moved behind the camera, the child should be inactive, and no exceptions should be raised.